Several data-access methods read the @ErrDesc output of stored procedures with a direct string cast. When a procedure leaves @ErrDesc unset, which is normal on success, the value comes back as database NULL. The cast then throws InvalidCastException. The surrounding handlers only catch SqlException, so the call fails even though the procedure itself succeeded.

Reading the error description should never break a call. A missing description should simply come back as no message, and a real message should pass through unchanged. This applies to every method across the data layer that reads @ErrDesc this way.

Each method runs its procedure with ExecuteNonQuery and reads parameter 0 as the int return code. It then picks up @ErrDesc by position from the end of the collection: Count-1 where it is the only output, Count-2, Count-3 or Count-4 where it sits before other outputs. Every one of these reads is a plain `(string)` cast. An output the procedure never assigns comes back as DBNull.Value, and casting that to string throws InvalidCastException. The existing comments already note that the try blocks catch only SqlException, so this exception escapes. A procedure that reports success without filling in an error text therefore surfaces as a crash.

I will switch each @ErrDesc read to `as string`. DBNull then becomes null and a real string passes through unchanged. I considered Convert.ToString, which turns DBNull into an empty string, and an explicit comparison against DBNull.Value. Both would work. Null keeps "no message" distinct from "empty message", though, and the `as` form stays a one-line swap at every site, so the positional indexing and nearby code remain untouched. Widening the catch blocks would hide the symptom without making the read correct.

The scope is @ErrDesc only. The neighbouring reads of @EmpIdNew/@EmplIdNew, @EmplNumNew, the project entry ints and the cell values in the other files keep their direct casts. They can still throw on NULL, so they need their own look; I am not claiming they are fine. The first method's comment currently says a NULL output makes "the string cast" throw, which would become wrong. I will reword it so @ErrDesc gives null and only @EmpIdNew's cast can still throw. The same fix goes into every other data class that reads @ErrDesc this way: the project, project-employee and report classes, the generate/save methods, and the cell-value and detail-key methods. The repair should be uniform across the layer.

There are some edge cases. If @ErrDesc is ever bound to a non-string type, `as` quietly yields null where the cast would have thrown. That is acceptable for an error-text field, but worth knowing. The positional assumptions are unchanged: if a parameter is added after the outputs, the read silently picks up the wrong slot, exactly as before. Callers that previously always got a non-null string, or never got here at all, may now receive null. Any caller that calls methods on strErrDesc or concatenates it without a check probably needs review.

A test should run a procedure that leaves @ErrDesc NULL and assert three things: no exception, a null strErrDesc, and the correct return code. A second case should set @ErrDesc to a message and check it arrives intact. For the multi-output methods, the test should also confirm the other outputs are still read from their expected positions when @ErrDesc is null.